The protocol-generation code uses pipette enum members that do not match the pipette type definitions. Examples are SINGLE, MULTI, Transfer and P200Multichannel. It also uses labware type names that are out of step with those definitions. Because of this the pipetting protocol generation does not build. I want the template placeholders for single and multi pipette volumes to work against the current names again.

The template replacers for the single and multi pipette maximum and minimum volumes call settings.Pipettor.GetPipette with enPipetteType.SINGLE and enPipetteType.MULTI. The enum members appear to be named Single and Multi. Neighbouring files are being brought in line at the same time: Transfer and P200Multichannel move to Single and Multi, stock and CompoundReservoir to CompoundHolder, and Buffer to Reservoir. So the cause is a naming drift between the enum and its callers, not a logic error. I rename the uses here and do not add aliases to the enum, because aliases would keep two names alive for the same value.

The behaviour should not change. Each replacer still returns the volume as a string, or "0" when no pipette of that type is configured, so the placeholder is always replaced. The Single/Multi split also stays the same. The other call sites are probably best checked for any further stale names once the build runs. A test would set only a single pipette and check that the single placeholders get its VolumeInMicroLiters and MinimalSensibleVolume, while the multi placeholders give "0".